Restoring a stored image from the item history is unreliable. The restored bitmap stays tied to the item's stream, so later saves into that same stream can corrupt or break the picture on screen. Saving an item again also leaves old bytes in its stream. Restoring should give an independent, drawable 24-bit image, and every save should hold only the current content.

Today the fetch path builds FPixelStore.objBmp directly from item.objStream. A GDI+ Bitmap made from a stream needs that stream for its whole life, and assignItem later writes into the same objStream. That can pull the data out from under the displayed bitmap. The decoded image may also come back in a pixel format that Graphics cannot draw on. To fix this, I decode into a temporary bitmap inside a using block. Then I copy it with DrawImage into a new Format24bppRgb bitmap of the same size. The result no longer depends on the stream and is always drawable. A plain Clone would probably keep the link to the stream, so I don't use it.

assignItem only writes on top of whatever objStream already holds, with no truncation first. Before the grid or bitmap branch runs, I reset SetLength and Position to zero so both branches start empty. The sibling store class has the same two faults and needs the same changes. A test should assign an item, fetch it, assign it again and fetch again. It should check the pixels, that the stream holds only one image, and that the fetched bitmap survives later writes to the stream.